The menu script that handles the player name prompt, friends list, room joining and clan administration is hard to read because many locals have meaningless or misleading names. Examples are `pfid` holding a player name, `buyDelegate` on the friend-remove button, `addDelegate` wired to a kick handler, and `request11`, `clp1` and `cltemp2` in the clan member loading. Rename them so each name says what it holds. Nothing the player sees should change: the same requests go out, the same buttons call the same handlers, and clan member lists fill the same way.

The script works, but its local names mislead. Where the name prompt is shown, `pfid` first holds the stored "playerName" and falls back to "PlayFabId" only when that is empty. Calling it an id hides that its main job is the name. In the friend-removal prompt, `buyDelegate` is bound to "FriendRemove". In the clan add prompt, `addDelegate1` goes on the add button and `addDelegate` goes on the discard button, which calls "CLKickSubmit". That is the opposite of what the names suggest. The clan loading code repeats `request11`, `clp1`/`clp2` and `cltemp1`/`cltemp2`, and the three JSON handlers each parse into `request11JSON`, although the value is a cloud script response.

I am renaming locals only. I will not pull the repeated 25-at-a-time batching into a helper, even though the pending, admin-members and member-members branches are almost identical. A helper would change the call structure, and the admin and member paths pass different callbacks. Keeping this rename-only means it can be reviewed as changing no behaviour. The new names follow each variable's role: `pfName`, `removeDelegate`, `addDelegate` with `addParameter`, `discardDelegate` with `discardParameter`, and `submitDelegate` in the kick prompt. That last one is reused for the change-admin button together with the shared `parParameter`. The batches become `firstPending`/`otherPending` and `firstMembers`/`otherMembers`, the batch request becomes `request`, and the parsed JSON becomes `response`. `request2` for the second batch stays as it is.

C# scoping is the main risk. Each `request` sits in its own sibling if or else block, so those names do not clash with each other. I still need to check that no enclosing scope in that method already declares `request` or `response`, because that would be a compile error. Near the user-data call I am naming the variable `userDataRequest`, not plain `request`. The earlier call that sets "playerName" probably already uses `request` in the same method, so the descriptive name avoids that clash. In the clan add prompt, reusing the name `addDelegate` for the add button is fine only because the old `addDelegate` on the discard path becomes `discardDelegate` in the same edit. Both have to change together.

Some strings must stay exactly as they are. `EventDelegate` binds by string, so the method names "CLAddSubmit", "CLKickSubmit", "CLChangeSubmit", "FriendRemove" and "JoinRoom" stay. So do the parameter names "member", "player" and "room", which match the handlers' parameter names. The cloud script function "GetMembersInfo", its `clp` field, and the "members", "pass" and "mode" keys are also contracts with other code and stay. The regex in the name prompt and its comment stay too. The loop variable `info2` becomes `roomInfo`; that name describes it and does not collide with `item` or `cell` around it.

Nothing outside this file should need to change, because all of these are locals and lambda captures. The lambdas that call `GetMembersInfoForAdmin` and `GetMembersInfoForMember` capture `clanData.cl`, not any renamed variable. I will still search the project for the old names to confirm nothing reflects on them.

A test should pin down that behaviour is the same as before. The friend-remove, clan add, discard, kick and change-admin buttons should each invoke their handler with the expected `MemberCell` or `PlayerName` argument. Clans with exactly 25 and with 26 or more pending entries or members should still produce one or two "GetMembersInfo" calls with the same slices. The name prompt should still fall back to the PlayFab id when "playerName" is empty. A successful compile covers most of the rest.